The named arguments used for trimmed sprites, clippingRect and clippingOffset, describe where a packed cut sits inside its full frame, but the names suggest clipping. That misleads anyone reading sprite definitions. The sprite constructor's frame parameters need names that say what they actually mean, and every definition must keep placing sprites exactly as before.

Each trimmed sprite here passes a texture cut from a sheet. For example, one cut is 154 by 100 at (1862, 917) on Tex030. It also passes a rectangle for the full frame, 184 by 100, and an offset of (30, 0) that shifts the cut right inside that frame. The 175-wide cut on Tex003 sits in a 193-wide frame at offset (18, 0). Nothing about this is clipping. The rectangle restores the trimmed transparent margins and the offset undoes the trim. So I am renaming the Sprite constructor's parameters to uncrop and untrim.

Only the argument names change. Every value stays the same, so the layout and any hit testing should come out identical. The generated sprite files that use named arguments have to move together with the constructor, including the one whose offset is (0, 0). Probably I should search the whole project for remaining clippingRect or clippingOffset uses. A test should pin down that a trimmed sprite's TextureBounds still puts the cut at the offset inside the frame size.